When a TEXTE bookmark value spans several lines, the merged Word document loses the breaks between them, so the lines run together. Each line should appear on its own line, with no extra empty line after the last one, so merged letters keep their layout.

In the bookmark-filling loop, the value is held in rowValue, one entry per line. Each entry gets its client separators swapped for the table column and line separators, then goes to APIOffice.myWriter.InsertText with Nothing as the second argument. Nothing in that call asks for a break between one entry and the next, so consecutive lines are probably written one after another as a single run. I will tell InsertText whether a break should follow the line, passing lineId < UBound(rowValue). This stays at the single place that knows where the lines split, so I don't need to rejoin the text or add a separate break call after each line. That means InsertText needs a third parameter, probably optional so other callers keep their current behaviour. I still need to check the writer's implementation for how it emits the break.

The last line gets False, so no trailing empty paragraph pushes the following content down. A one-line value has UBound 0 and therefore inserts exactly as it does now. The test should give a note whose value has an encoded CRLF and also a plain line feed. It should then expect "aòb", "c" and "d" on separate lines of the output, with the table and the picture line each moved down by one line.